The public serializer class `AdhocTextHtmlVisualizerDataSerizlier` has a misspelled name, and the deserializer's doc comment says "derializer". Rename the class to spell "Serializer" correctly everywhere it is used, and fix the comment typos. Behaviour must not change.

`AdhocTextHtmlVisualizerDataSerizlier` is a sealed class that implements `IAdhocVisualDataSerializer`. Its name drops and misplaces letters in "Serializer", and its summary comment repeats the typo. That makes it hard to find next to its neighbours, which are spelled correctly, such as `AdhocFrameVisualDataSerializer` and `FlashMapVisualizerDataSerializer`. The summary on `AdhocTextVisualizerDataDeSerializer` also reads "derializer". I rename the class and fix both comments. I leave the method bodies alone.

The class is public, so every reference has to move with the rename. One is the registration that pairs it with `AdhocTextVisualizerDataDeSerializer`. Another is the spot that builds it directly to serialize `htmlTextVisualizer.GetData()`. I still need to check for other references: other call sites, reflection, or configuration that names the type as a string. An old type name kept in a string would break quietly. There is no new behaviour to test. A clean build and the existing serialization round-trip tests, if any exist, should be enough.